Setting the horizontal scroll bar's Value from code does not move the thumb. The thumb stays where it was until something else recalculates it. Even then, the thumb's travel range comes from the previous paint, so the first paint after creation or a resize puts the thumb in the wrong place. Controls that scroll programmatically, such as the register view, show a thumb that doesn't match their content. The thumb should always reflect the current Value, on every paint.

Right now the Value setter only stores val. The thumb position comes from CalculateOffset, which maps Value between Minimum and Maximum onto knobOffsetMin..knobOffsetMax. But knobOffsetMin and knobOffsetMax are assigned at the end of the paint routine, after knobHotRect has been built and offset. So each paint positions the thumb with the limits from the paint before. On the first paint those limits are still unset. The max was also derived from knobHotRect.Width after that rect had, in one branch, been widened by its own height.

I'll compute the limits before the thumb rect is offset. knobOffsetMin becomes barRect.Left, and knobOffsetMax becomes barRect.Right minus the slider's width, its height and 4, matching the widened hit rect without depending on the last paint. Then I call CalculateOffset right there. Since CalculateOffset now runs during painting, it can't call Invalidate any more, or every paint would trigger another one. So the Invalidate moves into the Value setter, which also recalculates the offset. I'll make CalculateOffset protected, so the vertical scroll bar can also recompute its limits before placing its thumb. That control has the same late-limit problem.

A test should set Value, render once, and check that knobHotRect sits at the expected offset. That includes the very first render and a render after a resize.